When the input contains a row with fewer fields than the header, such as a trailing "Kurz;5" line, RTF export probably fails or misbehaves. The other formats already cope with such input. RTF should produce its table with blanks for missing cells, like the others.

The RTF writer builds one table row per entry in Rows. For each row it indexes row[y] for every y from 0 up to count, where count is the column count, and escapes each value into a cell. If a row is shorter than count, that direct index probably runs past the end and throws, so the whole export breaks on ragged input. I want each cell read through GetValue(i, y), iterating Rows by index. I expect GetValue to handle a missing cell by returning null. That would then become an empty cell through the existing null check, but I still need to confirm how GetValue treats out-of-range columns.

Using the shared accessor is better than adding a length check inside the RTF code. The RTF path would then treat short rows the same way as the other writers, presumably. The header line, the cellx widths and the closing \pard\par stay as they are. The test that appends a short row and runs every export type should now include RTF. It should confirm that the export completes and that the short row shows empty trailing cells.